Resolving a class reference returns null when the resource's namespace prefix matches no loaded ontology. Callers then get nothing to work with. Instead, such a class should still yield a reference that keeps its full resource string, the same way the loader treats unknown classes.

The method splits the resource into a namespace and a fragment, then looks up the namespace with a trailing "#" in o.Namespaces. If that finds an OwlNamespace, it calls ontologyTable.TryGetValue on its Name. When the name has no entry there, TryGetValue sets ontology to null. When the namespace itself is unknown, TryGetValue is not called at all. The "if (ontology != null)" branch is then skipped, reference stays null, and null is returned. So a class from an ontology that is not loaded simply disappears.

I'll add a fallback after the ontology branch. If reference is still null, build a WeakReference<OwlClass> with a null ontology and the whole resource rather than the fragment. That way the identity of the class is not lost. I'd rather not fall back to the current ontology, because that would attach the fragment to the wrong namespace. The existing comment about TryGetValue returning null needs updating. I still need to check that WeakReference tolerates a null ontology, and that the loader really stores unknown classes this way.

A test should resolve a class whose prefix has no matching ontology and assert that it gets a weak reference holding the full resource. It should also confirm that known classes still resolve to strong or fragment-based weak references as before.